Inside the CommonV2 namespace, the unqualified name DriverHelper now resolves to a helper class of that name in CommonV2 instead of the shared Mivotor.Torrerix.DDK.IC.Common.DriverHelper. Calls meant for the shared helper either fail to compile or bind to the wrong class. In the ICS4500 driver, files that import both namespaces see an ambiguous name. Every call that should use the Common helper's methods must reach that helper again, for example property creation, serial number preflight, pump flow preflight, cell-control preflight, IsTrue and error messages. Driver behaviour must stay exactly as it is.

The detector base class in CommonV2 calls many helpers by the bare name DriverHelper. Among them are CreateLegalValuesDoubleProperty for the data collection rate, CreateNamedValueIntProperty for data polarity, CreateSetSerialNumberProperty, SetPumpFlowPortPreflightFlow (called from the manual preflight path and from PreflightOnSetFlowRate), PreflightSetSerialNo, GetPreflightCellControl and IsTrue in CanCreateChannel. All of these are the shared implementations in Mivotor.Torrerix.DDK.IC.Common, reached through a using directive.

The cause is C# name lookup. For code declared inside namespace Mivotor.Torrerix.DDK.IC.CommonV2, the compiler searches the types of that namespace before it looks at anything a using directive brings in. Once CommonV2 has its own DriverHelper, every bare reference in these files binds to that class. Calls to methods that exist only on the Common helper then stop compiling. A file-level alias would not fix this here. An alias at the top of the file belongs to the outer compilation unit, so the CommonV2 type would still be found first. The reliable fix inside CommonV2 is to write Common.DriverHelper. The partial name resolves because CommonV2 sits under Mivotor.Torrerix.DDK.IC, and that namespace contains Common. I'll apply that qualification to every call in this class that needs the shared helper.

The same fix has to go through the other CommonV2 files: the temperature control class, the conductivity cell control, the pH calibration result, the trend averaging with OlympicAverage, and the Communication class's GetErrorMessage path. The ICS4500Driver namespace is different. Those files import both Common and CommonV2, so the bare name is ambiguous rather than wrongly bound. There a using alias works, because the alias is checked before ordinary using directives at the same level. Each file gets an alias that points at whichever helper it mostly uses. Where a file aliases to the CommonV2 helper but still needs one Common method, such as GetConfigPressureUnitType, I'll qualify that single call explicitly.

I also need to decide carefully which calls to leave bare. In the temperature class, DriverHelper.GetAuditLevel stays unqualified while the property creation next to it gets qualified. That only compiles if GetAuditLevel is reachable on the CommonV2 helper, so I have to confirm it is defined there and behaves the same as before. The same check applies to any other bare call left in CommonV2 files. Each one must be either a method the CommonV2 helper really provides or one I deliberately move.

Because the qualified calls point at the same Common implementations the code reached before, behaviour should not change. The data collection rate property, the data polarity named values, the set-serial-number handlers and the SymbolsData wiring should all come out identical. So should the preflight flow values, the external-pump cell-control check, and the Checked config evaluation in CanCreateChannel. Files outside the ones I know about may also use the bare name inside CommonV2 or import both namespaces. Building the whole solution is the quickest way to find them.

Most of the check is the build itself: the solution must compile with no ambiguous or unresolved DriverHelper references. Beyond that, a test should confirm that the detector still creates the data collection rate, data polarity and set-serial-number properties with the same names, help ids and legal values. It should also cover manual preflight still setting the pump flow port's preflight flow. Finally, CanCreateChannel should still return true when the Checked node defaults to True.